The monitor form's source carries imports, declarations and field defaults that need tidying. It pulls in several namespaces that probably no longer resolve or are never used. It declares a set of private delegate types that nothing appears to call. Some fields (`HomeCondition`, the four diagram limit fields, `ActualIDValue`) are never given a starting value, so the fields can be read as null or zero. I want the file to compile cleanly without these leftovers. The fields should start from sensible values, so the form behaves predictably before the PLC or the user supplies real ones.

The form imports `SELDAVIK.MP85AToolkit.Window`, `SELDAVIK.MP85AToolkit.Process` and `SELDAVIK.Utility.CommDevice`. It also declares ten private delegate types, from `UpdateInputData` through `UpdateValueDelegate`, with a comment saying they exist for marshalling work onto the UI thread. The rest of the project is being cleaned in the same way: stray using directives are dropped, and over-qualified `SELDAVIK.EASYMonitor...` names are shortened. So the likely cause here is the same. These imports point at namespaces the build does not need or cannot find. I will drop the three usings and the delegate block. Before deleting the delegates I have to search the whole file, including any partial parts, for `Invoke` or `BeginInvoke` calls that construct them. If one is still in use, it stays.

I considered suppressing the warnings with pragmas or adding stub namespaces, but that only hides dead code. Removing it is simpler and matches the other files.

The uninitialised fields are the other part of the fix. `HomeCondition` is a `string[]` that is null until something assigns it. Any code that indexes it before the home thread sets it would throw. Starting it as a one-element array means an early read of index 0 gets null instead of an exception. I still need to check whether any caller expects more elements. `ActualIDValue` starts as the empty string, so comparisons and concatenations do not hit null. The four clickable-text-box diagram limits currently start at 0.0. That gives a degenerate range where min equals max on both axes. I will give them 0 to 10 on X and -1 to 1 on Y, so any scaling done before real limits arrive has a non-zero span and min stays below max.

For tests, the project should build with none of the removed namespaces. A freshly constructed form should report the default diagram range of X 0 to 10 and Y -1 to 1. `HomeCondition` should be non-null with length 1, and `ActualIDValue` should be empty rather than null. Any thread code that used the removed delegates still needs a look, to confirm the UI updates still happen.